The online tests for PDF reports depend on a record named "NotReported" that nothing in them has ever reported. The refusal test should instead cover reporting a record a second time, after an admin has already ordered its PDF report. That way it checks the real rule and does not depend on prepared server data.

Right now there are two facts. PdfReportIsOrdered asks for a report on the "Reported" submission as ServerFixture.Admin and asserts nothing. ReportRefusedAsInvalidGivesEValidationException builds a key from a "NotReported" submission and expects an agent logon ("agent"/"agent123") to get an EValidationException with code -300. The refusal test only works if the server already has matching state for that record. It also never ties the refusal to an earlier successful order, and the ordering test proves nothing on its own.

I'll merge them into one fact, PdfReportIsOrderedOrRefusedAsInvalid. It builds a single vKey from Submitted("Reported"), orders the report as admin, and then asserts that the agent's request on the same key throws with code -300. This pins down both halves of the rule in order. Keeping two facts would need shared state between tests, which xUnit doesn't give in a defined order. The "NotReported" fixture data is probably unused after this and needs a look in the server setup.